The element view model constructors name the same concepts differently. Margins are sometimes `margins`. Text styling goes by `textStyle`, `style` or `confirmableTextStyle` depending on the element. Screens that build pages from these elements, such as the pension operation screens, are awkward to write and review because each element needs its own spelling. We want one naming scheme across the element constructors, using `elementMargins` for margins and a consistent style name per element. Every screen that passes these as named arguments should keep building and look exactly as it does today.

This screen builds two pages from element view models. The first page has body and hint `ElementTextViewModel` entries, which take style and margins positionally. Between them are three `ElementConfirmableTextViewModel` ticks, each marked `ConfirmationStatus.Confirmed`. The ticks pass their styling with the named arguments `textStyle:` and `margins:`. The second page has an `ElementActionViewModel` for `context.BookCallAction`, which passes `textStyle:` and `margins:` by name. Because the element constructors' parameters are being renamed to a shared scheme, these named arguments, apart from the action's `textStyle:`, stop matching and the file will not compile.

The fix is to update the argument names and leave the values alone. For the confirmable text, `textStyle:` becomes `style:` and `margins:` becomes `elementMargins:`. For the action button, only `margins:` becomes `elementMargins:`. Its text style keeps the `textStyle:` name, since that appears to be what the action element settles on. Elsewhere, one caller that used `style:` for an action moves to `textStyle:`, so I should not map the names blindly. I keep named arguments instead of going positional. The confirmable constructor has optional parameters in between, such as `confirmationStatus`, and naming the arguments keeps the calls readable and resistant to later reordering. The positional `ElementTextViewModel` calls need no change. The other pension screens that use these constructors with named arguments need the same update. Any remaining callers in the project, including tests, probably need a search for the old names `margins:`, `textStyle:` on confirmable text, and `confirmableTextStyle:`.

The values passed do not change: the same `ElementTextStyle.Body2` and `Bodylrg` styles, the same `ElementMargins` combinations, and the same confirmation status. So the rendered pages should be identical. A test should check that the built pages still carry those styles, margins and statuses on each element. Beyond that, a clean compile across all callers is the main check.